The splash form's main picture box still carries the designer default name pictureBox1. Other forms have the same problem with default names such as button251 and panel1, and there are some leftover naming oddities like LSDDirection and handlers that don't match their form's name. Anyone reading the splash form's animation code has to guess what pictureBox1 is. I'd like the splash picture box, and the other generic names in this cleanup, to have descriptive names that follow the project's prefix conventions. The splash screen must look and behave exactly as it does now.

The Splash25 designer file declares a PictureBox field named pictureBox1. InitializeComponent creates it, wraps it in BeginInit/EndInit through ISupportInitialize, and sets its image to Resources.TD_Config_Splash_Screen with Zoom sizing at 969 by 533 at the origin. It gets tab index 7 and TabStop false, and it is added to the form's Controls after the two labels. The form's code-behind also reaches it by that name. It assigns the animated gif to pictureBox1.Image and calls pictureBox1.Invalidate in the frame-changed callback. Nothing about this is broken. The name just says nothing about the control's role, while its siblings already use prefixed names like lblVersion and lblOilDatabaseVersion.

I'm renaming the field to pctSplash, matching the pct prefix already used for pctLoading elsewhere in the project. The rename is purely mechanical. It covers the field declaration, the constructor call, the BeginInit and EndInit casts, every property assignment, the designer comment header, the Controls.Add call, and the Name string, which I also change so the runtime Name matches the field. I'm leaving the property values and the order of Controls.Add untouched. The z-order, and so whether the labels draw over the splash image, depends on that order, so moving the call would change what shows on screen. The Splash_Load handler hookup and the autoUpdater setup also stay as they are.

I could leave the designer file alone and rename the control only through the designer UI. But designer files get regenerated, and this way the declaration, the Name string and the code-behind all change together in one edit. The code-behind references move to pctSplash: the Image assignment in the gif setup and the Invalidate call in OnFrameChanged. I should also search the project for any other use of pictureBox1 on this form, for example in the .resx or in reflection-style lookups by the Name string. Resources keyed on "pictureBox1" would probably need renaming too. The image here comes from global Properties.Resources rather than the form's resx, so that risk looks low.

The same cleanup runs across other forms. On the SENSE1 configuration form, button251 becomes btnHome and panel1 becomes pnlCommunication, including their SetChildIndex and SuspendLayout calls. In the oil selector, the handlers become OilSelectorFull_Loaded and OilSelectorFull_FontChanged, and those designer event wiring lines must be updated to match or the build breaks. Also in the oil selector, LSDDirection becomes sortDirection and a pointless interpolated string loses its $. In Splash25's code-behind, a triple-slash comment that isn't a doc comment becomes a normal comment. The retry loop there, which uses a flag that is never set, becomes a plain while (true). Its exits via success or cancel have to still work.

There's little behaviour to test. The project must compile, which catches any missed reference. The splash screen should still show the animated gif, advance frames and stop on the last frame. The Home button must still navigate home, and column-header sorting in the oil grid must still toggle direction and arrows.